The library can issue and transmit the CT-e OS (model 67) on layout 4.00, but it cannot send the ordinary CT-e (model 57) on layout 4.00. Users of the ERP need to build, sign, save and transmit model 57 documents to the synchronous authorisation service and get the result recorded on the entity, as they already can for the CT-e OS. Many groups are the same in both documents: complement, issuer, service value, taxes, authorised XML parties and technical contact. The model 57 output for those groups must match what the CT-e OS sender produces today, so the two cannot drift apart.

Today the CT-e OS sender in EnvioCTeOS_4_00 builds every infCte group through private CriarTag_ methods. Among them are the complement tag, which returns null when nothing is filled and cuts over-long texts back into the entity. Others are the issuer with its zero-padded CNPJ, vPrest, imp, the autXML array (null when there are no authorised parties, CNPJ preferred over CPF) and infRespTec built from ResponsavelTecnico. The new model 57 schema classes reuse the cteOS_v4_00 types for compl, emit, vPrest, autXML and infRespTec. So the new EnvioCTe_4_0 sender can fill those members directly with what these builders return.

I could copy the builders into the new class. That would duplicate the truncation rules, the padding and the CNPJ/CPF choice, and the two documents would drift the next time one copy is fixed. I could also pull them into a shared static helper, but that is a wider refactor of a working sender. The smallest step is to widen the six builders from private to internal, so the model 57 sender in the same assembly can create an EnvioCTeOS_4_00 and call them. The bodies stay as they are, so nothing changes for the CT-e OS.

There is one catch with imp. The model 57 class declares its own TCTeInfCteImp, not the OS type. So the new sender probably has to copy fields across from the OS imp or build that group itself, and I need to check how it maps. The same goes for ide, rem, dest and infCTeNorm, which are model 57 only. The new sender also needs its own envelope: gzip plus Base64 into cteDadosMsg, with the XML declaration stripped. Its reply handling goes through ConsultaReciboCTe.

For tests, I want to check that a model 57 built from an entity yields compl, emit, vPrest, autXML and infRespTec identical to the OS output for the same entity. That includes compl being absent when it is empty and autXML being absent with no authorised parties. The send test runs inside a simulated web host with a proxy that refuses tunnels. It should show that the request stops at the SOAP call, that the envio file is saved, and that Motivo carries the "Erro: " prefix.